The reel-config factory in the slot common code computes the total reel area size into locals named num and num2. These names say nothing about what the values mean, so the code is hard to read and review. They should be given descriptive names, and behaviour must not change.

The method looks up the start and end holder containers by ResourceConvention names. It derives iconOffset from the distance between their positions, divided by ReelCount - 1 and LineCount - 1. It then multiplies iconOffset.X by ReelCount and iconOffset.Y by LineCount, and passes both products as the size vector to DefaultReelsConfig. Those two products are the overall width and height of the reel area, so I'll call them reelsWidth and reelsHeight. I'm keeping them as separate locals rather than inlining the multiplication into the constructor call, because the names document the meaning.

Nothing about the arithmetic changes. That includes the existing division by ReelCount - 1 and LineCount - 1, which would misbehave for a single reel or line. Fixing that is out of scope here. This is one of several similar renames of num-style locals across the slot code. A subclass casts the returned DefaultReelsConfig and uses SymbolSize, so a test should check that the resulting size and icon offset stay identical for a known holder layout.